If an earlier run stops after a part has been downloaded completely into the cache but before it is finalized, the next run does not treat that part as fetched. The update should then finish and report every file, with the cached content put in place.

In CurlClient's retry loop, each attempt measures the partial file on disk as lastReceived when resuming and then runs curl with -C -. When a leftover .download file in the .cache folder already holds the full fileSize, the resume range starts at or past the end of the file. The server answers 416, so the attempt is treated as a failure and retried, and a part that is already whole ends up counted as not fetched. I plan to return early, before curl is called, whenever fileSize is positive and lastReceived is at least fileSize. The fileSize > 0 guard is there because an unknown size should still go to curl.

It is probably also worth checking whether the caller still moves the cached file into place after this early return. The test needs to pin that down. It seeds CDIMG/.cache/b/two.bin.download with the full content, runs /quiet, waits for the 2/2 completion log line, and checks that both files are in place with the right content.